After an advanced camera feature control unregisters its observer and later registers it again, it receives no more update callbacks. The control stops reacting to camera state changes. Re-registering should fully restore updates, so the control behaves the same after any number of unregister/register cycles.

Right now the unregister path detaches OnUpdateObserver from m_Observer.UpdateEvent. The comment there already admits this. RegisterObserver only calls m_Observer.Register for the active channel index (in the ACFSCOPE_SINGLE scope) and never wires the handler back up. So after one unregister/register cycle, the observer is registered with the server state nodes, but nothing is listening to its UpdateEvent.

I'll have RegisterObserver attach the handler itself. I'll remove it first and then add it, so that a register call while the handler is already attached, for example the first registration if the constructor also subscribes, doesn't leave two subscriptions firing twice per update. This probably needs a look at where the handler is first attached. Removing a delegate that isn't subscribed is harmless. I keep the detach in the unregister path and update its comment. A test should unregister, re-register, trigger an update, and assert OnUpdateObserver runs exactly once.